The processor class declares seven events (FileProcessing, FileProcessed, FilePostProcess, FileError, ProcessingError, Completed, QueryFileOverwrite). Each one is written out by hand: a private backing delegate plus custom add/remove accessors that loop on a compare-and-swap. That is about 150 lines of copy-paste that nobody should have to maintain, and the pattern is easy to get subtly wrong when the next event is added. Please reduce these to ordinary event declarations. Subscribers must see no change in event names or signatures, handlers must still be optional, and raising an event with no subscribers must still be harmless.

Right now every event has a private field such as delFileProcessing, initialised to an empty lambda, and an event whose add and remove accessors read the field and build a new delegate with Delegate.Combine or Delegate.Remove. They retry through Interlocked.CompareExchange until the swap succeeds. The OnX helpers and ShouldOverwriteFile invoke the private fields directly, without a null check, and rely on the empty-lambda initialiser to keep the field non-null.

None of this does anything the compiler does not already do. For a field-like event, the C# compiler generates add and remove accessors with exactly this lock-free Combine/Remove plus CompareExchange loop. Writing the accessors by hand only adds bulk and more places to break. For example, a future event could get a remove accessor that calls Combine, and nothing would catch it. So the plan is to declare each event as a field-like event with the same empty-lambda initialiser. Inside the class, the event name then refers to the backing delegate and can be invoked directly.

I considered dropping the initialisers and using the null-conditional Invoke pattern instead. I'm keeping the empty-handler approach because the summary comment above the events already documents it: the field is never null and can be invoked without a check. Keeping it also leaves every call site a one-word rename. One edge case is that a subscriber could remove the empty lambda. That can't happen from outside, because callers cannot reference that lambda instance, so the invocation list never becomes empty. Reading the field once at the point of invocation gives the same snapshot behaviour as before.

The remaining changes are at the call sites. OnFileProcessing, OnFileProcessed, OnFileError, OnProcessingError, OnCompleted, ShouldOverwriteFile and OnPostProcess each switch from the del-prefixed field to the event name. OnFileError and ShouldOverwriteFile still read Cancel and ShouldOverwrite back from the args object after the handlers run. Those defaults, false in both cases, stay as they are, so the batch still continues past file errors and files are still not overwritten when no handler answers. The del-prefixed fields may be referenced elsewhere in the class beyond the parts I'm editing, so I need to search the rest of the file for them. No other file should see them, since they were private.

The public surface stays the same. Every event keeps its name and its EventHandler<T> type, so subscribers compile unchanged. The one subtle difference is that a field-like event's backing field has the same name as the event. Reflection-based code that looked up the old private field names would no longer find them. That is unlikely to matter, but worth a quick search.

A test should build the processor with no subscribers and run it through to completion, checking that nothing throws when events fire. It should subscribe to FileError and set Cancel, then confirm the batch stops, and without a subscriber confirm it continues. It should do the same for QueryFileOverwrite and ShouldOverwrite. It should also subscribe and then unsubscribe a handler on one event and check the handler is no longer called. Ideally a concurrent subscribe/unsubscribe stress check on one event should confirm that no handlers are lost.